The colour-picker comments say the text box holds RRGGBB. The value is actually the library's BBGGRR, with red in the low byte. Anyone reading them gets the channel order backwards. The comments should describe the real order so the red/blue swap makes sense.

This handler parses textBoxColor.Text as hex and falls back to 0 if parsing fails. It swaps the low and high bytes before calling Color.FromArgb, and after the dialog it masks ToArgb to 24 bits and swaps again before formatting with X6. The code is right. Only the comments are wrong: they call the text RRGGBB. FromArgb takes red in bits 16-23, so the swap only makes sense if the text stores red in the low byte, which is the library's BBGGRR. The 0x112233 to 0x332211 example is symmetric and still holds either way.

I am only fixing the wording. Changing the stored format would break values already saved and what the library expects. The same misleading comment is repeated in other colour handlers and serializers, including comments on the stored integer and on validation, so those need the same fix. A worthwhile test is a round trip: "0000FF" should open the dialog as pure red, and picking red should write back "0000FF".